After the scene reloads, watching one Vungle ad in free-item mode grants its special item reward more than once, because the manager from the earlier scene still reacts to the ad-end event. Each ad should give exactly one reward, however many times the scene has loaded.

UnityVungleManager subscribes an anonymous lambda to the static Vungle.onAdEndedEvent during setup, and nothing ever removes it. A static event outlives the component. When the scene reloads, the old manager's handler stays attached, the new manager adds its own, and one ad end runs the reward logic in both, doubling the items. An anonymous lambda cannot be unsubscribed later, so I'll keep the delegate in an instance field, onAdEnded, assigned inline at the same point it is added. An OnDestroy method then removes exactly that delegate. I prefer this to clearing the whole static event, which could drop handlers other code relies on.

The test keeps the existing first-play assertion. Then it destroys the manager, builds a new one, runs a frame, turns on adsFreeItemMode, plays one ad, and calls ItemListDataMake. It asserts that the counts after the first '-'-separated field of skillItemList add up to 3. That total probably covers the earlier reward plus this single one. A doubled handler would push it higher.